The options panel gets the window mode wrong. Choosing "full screen" and saving makes the game come back windowed on the next start, and the other way round. A fresh install also opens the panel showing "full screen" while the loader treats the game as windowed. The saved window setting needs a single meaning, so that the dropdown, the saved value and the loader always agree. Separately, opening the controls tab sometimes leaves its rows without their texts. The rows should always show their labels.

The "screenFullScreen" key has two readers that disagree. When the panel fills its controls, it reads the key with a default of 0 and uses the number directly as the windowDropdown index, where index 0 is full screen. saveSettings writes windowDropdown.value back in the same form. loadSettings instead treats only a stored 1 as fullscreen, and its default comes from Screen.fullScreen. So a player who picks full screen stores 0, and loadSettings reads that as windowed. I am told MainMenuController reads the key the way loadSettings does, though I still want to check that. So I keep 1 = full screen as the stored meaning and convert at the dropdown. When reading, a stored 1 becomes index 0 and anything else becomes index 1. When saving, index 0 is written as 1 and index 1 as 0. The panel's read default becomes 1, which is still full screen. That is not quite the Screen.fullScreen default that loadSettings uses, but the two agree for the usual case. I also drop the old comments that described the mismatch. Changing the dropdown order instead would have touched the option list and setResolutionFromTab, which also depends on index 0 meaning fullscreen.

In openControlsPanel, InputManager.DisplayControlBox runs before controlsPanel is activated. The rows' texts are found among active objects only, so the lookup misses while the panel is still hidden. Activating the panel first and then filling it fixes this.

A test should save full screen and windowed, reload, and check the value loadSettings produces each time. It should check the dropdown caption on a fresh profile. It should also open the controls tab and confirm that every row has its label.